The article import produces unit records (ID_JEDNOSTKI) whose IDs clash. In the unit queries, the part after UNION ALL numbers its rows from 1. Those IDs repeat IDs already taken by the part before it, and the two queries repeat each other's IDs too. Because of this, imported units overwrite or conflict with existing ones. Every generated unit ID should be unique within each query, across both queries and against IDs that already exist, including when no units exist yet.

In both unit queries, the branch after UNION ALL builds ID_JEDNOSTKI as a plain ROW_NUMBER() cast to NUMERIC(18,0). One query orders by TW.ID and the other by T.ID. Both therefore start at 1. The branch before each UNION ALL probably already emits real IDs in that same low range. Both queries probably also feed the same unit target, so they collide with each other as well. The IDs need to start above the highest existing ID, which I take from @MAXID. I wrap it in ISNULL(@MAXID, 0) so an empty source still yields 1, 2, … and not NULL.

Shifting both queries by @MAXID alone would not be enough, because they would still produce the same sequence. I could compute a second maximum after the first query runs, but that couples the two queries and their order. Instead I interleave them. The TW query uses @MAXID + 2·n − 1, which gives odd offsets, and the T query uses @MAXID + 2·n, which gives even offsets. The two can then never overlap, whatever their row counts.

I still need to check that @MAXID is declared and filled in the batch of each query, and that it covers the IDs from the branch before the union. The ROW_NUMBER arithmetic is bigint before the cast, so NUMERIC(18,0) is fine. A test should check three things: every ID_JEDNOSTKI from both queries together is unique, every ID is greater than @MAXID, and the output is correct when @MAXID is NULL.